The zip helper leaks file handles: streams opened to read files being zipped, and files written during extraction, are never closed, so they stay locked until garbage collection. Unzipping a path that does not exist also silently creates an empty file there. Missing archives should throw FileNotFoundException without leaving a file behind, and all handles should be released.

In the zipping loop, each existing file is opened with File.OpenRead into a local FileStream that nothing ever disposes. The same happens in UnZipFiles, where each entry is written through a FileStream from File.Create. Separately, UnZipFiles opens the archive with FileMode.OpenOrCreate, so a missing zip becomes a new empty file instead of an error. I'll switch that to FileMode.Open, which throws FileNotFoundException for a missing path. For the streams, I'll make them C# 8 using declarations rather than wrapping them in using blocks. Each stream then gets disposed at the end of its enclosing if block, once the copy loop has finished, and the nesting stays flat. I still need to confirm the project's language version allows this.

The test should call UnZipSingleFile on a missing "none.zip" and expect FileNotFoundException. It should also assert that no file exists at that path afterwards. That assumes UnZipSingleFile goes through the same Open path, which I still need to check.